The loader starts the main controller even when the fetched game config is missing or cannot be read as the common config every game type needs. Any problem then shows up later and in the wrong place, and an FKRs build reports it with a vague "No game config" message. The loader should stop early with a clear error when the common config is absent. It should hand the main controller settled inputs, not raw options, including the lorvarel and xpromo configs and stage reporting. An FKRs-specific config failure should get a message that says so.

Right now the loader finds `Main` in the main scene and builds the `gameConfig` option from the immediate config future. It passes that option straight into `mainControllerInitArgs`, along with the cursor objects. Only the FKR branch later tries to parse `FKRsGameConfig` from it. When that parse fails, it logs "No game config, the game can't start". The Pony branch never checks the config at all. So the part of the config every game type depends on is never checked in one place, and each controller would have to cope with a `None` by itself.

I want to parse `GameConfigCommon` right after `gameConfig` is built. If that comes back `None`, I log "No game config, the game can't start" and `yield break`, the same way the missing-`Main` case already bails out. Then `mainControllerInitArgs` can take the common config by value. I keep the full `gameConfig` option around because the FKR branch still needs to parse its own part of it. Its failure message becomes "No FKRs game config" so the two failures can be told apart in logs. I could push the common parse down into each controller, but that repeats the check in every game type. It would also leave args carrying an unvalidated option.

The args builder's signature changes along with this. It now takes `gameConfigCommon`, a lorvarel config built with `ObroViaLoader.lorvarelConfig`, an xpromo config from `ObroViaLoader.xpromoConfig`, and `stageReporting`. The cursor parameters are dropped. Its call sites in the controllers probably need a look so they read the new fields. The lorvarel config uses `initData.deviceGeocoding`, `consent.ageRef.value` and `waitForBackgroundFetchForCaching` converted to a `Duration`. I should check that `analytics` and `stageReporting` are in scope at this point. While I'm here, I'll drop the redundant `mainOpt`/`main` pair and just name it `main`.

A test should cover three cases. With no config at all, the loader logs the common-config error and never calls `init`. With a common config that parses but an FKR part that does not, an FKR build logs the FKRs-specific message. With a valid config, both Pony and FKR start with the parsed common config in the args.